The map tests stop at the map itself. Nothing checks what happens before and after a level: winning and seeing the stars and score, the next level opening, a chest on the map paying out, a quest that unlocks the next level set, retrying, quitting, or running out of lives and buying more. Closing the coin store that was opened from the out-of-lives popup should also return the player to that popup. I want these player journeys driven through the real screens by tapping and dragging, so that regressions in these flows are caught.

Today the map test class covers entering the map, event-level unlocking, and the out-of-lives popup sending a coinless player to the coin store. It has `EnterMap`, `Node1` and a `life` accessor. It has nothing that starts a level, plays a move or leaves a round. Job 7 (before and after a level) has no tests, and Job 8 (lives) only tests the refill offer. The refill test ends with the coin store open. It never checks what closing the store does. That matters because Map's cancel handling pops `m_Popup` whenever it is the top popup, so the store's cancel could close the out-of-lives popup under it. In Map I'm restricting that pop to buttons that are children of the popup. The test pins it: after tapping `CoinStore(Clone)/CancelButton`, the popup's `BuyLivesButton` is still there.

I need a few small helpers here. `StartLevel1` taps the first node, taps the pre-game play button, and waits for an initialized Puzzle, its HUD pause button, and potential matches. `PlayMove` waits until no move is in progress and the board analyzer offers a swap. It then drags the first offered swap from cell to cell on screen, through `CellOnScreen`, which projects `CalcPos` through the puzzle camera. `Quit` taps pause, then the chosen button, then its confirm. PuzzleTests has the same cell projection. I'm copying it rather than adding a shared helper, because each test class then stays self-contained, and the helper is only a few lines.

For the win test, I don't want to play twenty moves. I set the moves to the last one with `AddMoves(1 - movesLeft)` and raise the score to exactly two stars before the move. Moves left at the end add score, so leaving only one move keeps the bonus small. The test still asserts that star 3 was not earned. The score label counts up, so I wait for it to match `progressEvent.score` formatted "N0" instead of reading it once. Then the test checks the saved star list, the rate-this-level thanks, and the return to the map, where level 2's button appears and the chef reaches position 1.

The quest test seeds five three-star levels and the collected rewards 3 and 5, so the map offers the gates quest at Node05. It forces success on the last move and expects the quests-completed screen, with level set 1 unlocked only afterwards. The chest test seeds three won levels and expects a 100-coin gift. Collecting it should leave exactly 100 coins and record reward 2 as collected.

The retry test checks several things. The retry pre-game appears with a new Puzzle instance, and a life is already spent. Once play is tapped, `isRetry` is false and a move counts as move one. This relies on Puzzle's round start now waiting for pre-game powerups. The quit test expects the map back, one life fewer and no stars saved. The last-life test drains lives down to one, grants 20 coins and plays out the level's last move. It quits at the out-of-moves offer and expects the fail screen with zero lives. From there it retries, closes the out-of-lives popup and buys from the upsell. The expected result is the retry pre-game with full lives and 20 coins minus the `livesupsell` product cost.

Every wait but the potential-matches one in `StartLevel1` uses `RunUntil` with a message, so a hang fails with a clear reason and doesn't time out silently. The paths are the exact prefab names. I also need to double-check them against the prefabs, especially `RetryPregame`, `QuitConfirm`, and `OutOfLivesUpsell/HasCoins`.